On a looping clip, the smooth tangents computed for the first and last keys of a channel are wrong. LevelTangent wraps the missing neighbour to the other end of the key list, but it measures the frame gap as if that key sat at its own frame. The end keys then get tangents that point the wrong way or are far too steep, and the curve kinks at the loop seam. The tangents should treat the wrapped neighbour as lying one loop before or after, the way blending already does. A nearby key-lookup path also needs a stale-result fix.

When there is no previous key and the clip loops, LevelTangent takes nodeTail as the previous neighbour. When there is no next key, it takes nodeHead as the next neighbour. The values are right, but CalcTan gets the raw FrameNum of those nodes. For the head key, the "previous" frame is then the tail's frame, which is later than the head. For the tail key, the "next" frame is the head's frame, which is earlier. So the frame difference has the wrong sign and the wrong size. The same raw frames also reach the one-sided branches that set only tangentIn or only tangentOut.

I'll fix this by shifting the wrapped neighbour's frame by one loop length in time and leaving the key lists alone. I'll keep two offsets, prevShift and nextShift, which start at zero. Where the code wraps prev to nodeTail, prevShift becomes -(FrameEnd - 1). Where it wraps next to nodeHead, nextShift becomes FrameEnd - 1. I'll add each offset to the neighbour's frame number in all three CalcTan calls. The doc comment says BlendInfo places the wrapped key one loop away, and I want the two to match. Otherwise a tangent would disagree with how the curve is evaluated across the seam. I'd rather not add and subtract loop length inside CalcTan, because the other callers don't wrap. Keeping the shift next to where the wrap is chosen makes the cause easy to see.

Edge cases: the existing guard still stops a wrap when both neighbours would be the same key, and in that case the shifts stay zero. A non-looping clip never sets a shift, so its tangents stay as they are. If only one side wraps, only that side's offset is non-zero. That is why I need two variables and not one.

Further down, the code tests checkNode != null after an if branch that searches for a key. When that branch isn't taken, checkNode probably keeps whatever it held before. The null test could then act on a node that was never meant to be the result. I'll set checkNode to null in that case, so the later test only sees a key the branch actually found. That branch's exact condition still needs a look to confirm the intent. I'll also reword the comment on the PREVIOUS wrap to say it happens from the first key, not before it, since the code reaches it when the current key is the first one.

A test should build a looping clip with keys at known frames, where one loop is 29 frames, and call CalcTangents. It should check the head key's tangentOutX and the tail key's tangentInX against values computed with the neighbours at 20 - 29 and 1 + 29. Those are 9.5 and 10. The same clip set to non-looping can still be compared with a freshly built one, which shows that interior keys haven't changed.